In the entrusted-collection (委托代征) return, each detail line's taxpayer is looked up with the bureau to fill in its registration number (djxh) in the outgoing report. When a line's payer is unknown to the bureau, or the lookup fails, that line currently carries the registration number of the line before it. The report then misattributes a payer to someone else's registration. An unknown payer's line should go out with an empty registration number instead.

While building the detail rows, the packing code writes a 1-based row number into the first cell and the payer's identification number into the second. It then runs a lookup whose failures are swallowed and puts the result into cell 23. The variable djxh is declared outside the row loop and never reset. So when the lookup throws or comes back empty, the cell gets whatever the previous row left. That is "" on the first row, and on later rows only while no earlier row's lookup has succeeded. A payer the bureau does not know inherits the registration of whoever came before it.

The fix is to empty djxh at the start of each row, before the try block. I could move the declaration inside the loop instead. But djxh is declared somewhere else and may be read later in the method, which I still need to check. Resetting it in place is the smaller change and keeps it in scope. The existing comment describes the carry-over as if it were expected, so I'll rewrite it to describe the per-row reset. Swallowing lookup failures stays as it is. An unknown payer simply gets an empty cell 23.

For the test I'll drive the form's 1502 sheet through the UI. I add two lines: the first uses the known test payer TaxBureauServer.Nsrsbh, and the second uses an unregistered personal ID number, placed after it so the old carry-over would show. I save, regenerate the monthly report with SB_PackData_WTDZ.GetBwData, and read hc2 and hc24 from each wtdzskmxbgbGridlb row. The test asserts that the first row carries Djxh and the second carries an empty value.